When a print request goes over the named pipe and the timeout fires after the request has already been written, the handler retries and sends the same request again. The label can then print twice. A retry should happen only when the request was never delivered, such as a failed or timed-out connect. Once the message has gone out, a timeout should surface as a failure and not trigger a resend.

The send loop runs up to pipeRetryCount times. Each attempt connects, writes the buffer, flushes, and reads a response under timeoutCts. The two catch filters, for OperationCanceledException and TimeoutException, check only attempt < pipeRetryCount. Any cancellation before the final attempt therefore leads to a delay and another attempt, and that includes one raised while waiting for the response after the write. The receiver has probably already acted on the request in that case, so a resend duplicates the print job. Retrying is only safe before anything has been written.

I plan to keep a per-attempt flag, declared inside the loop so each attempt starts clean. I set it just before WriteAsync, not after, because a write that is cancelled partway may still have delivered bytes. I then add !messageSent to both filters. Post-send timeouts skip those catches and propagate as they do today on the final attempt. Connect timeouts still retry. A test should show that a connect timeout retries, and that a response timeout after the write produces one send and no retry. Whether callers handle the propagated exception properly still needs a look.